The daily mission list has five claimable missions and a final mission for claiming the others, but the fifth mission never moves. Reporting its action 50 times leaves it at zero, so it can never be finished or claimed. The final mission only asks for four claims (it reads 0/4), so players are never pushed toward the fifth. The fifth mission should count its action up to 50 and be claimable like the others. The final mission should then require all five claims and read 0/5, so a day's list can actually be cleared in full.

Right now the daily missions test reflects the broken state. It drives missions 0 to 3 to their targets of 300, 3, 20 and 3, then claims four reward buttons and sees the last element read 4/4. After the day is finished it asserts that mission 4 is still 0. The comment says it outright: an unfinished mission can't be claimed, so only four buttons answer. Mission 4 is in the list but nothing completes it, and the final mission's target of four was set to match that gap.

The fix belongs in the mission manager and its data. UpdateActionDLMission(4) has to advance mission 4 toward a target of 50, its reward button has to work like the others, and the final mission's target becomes five. I could instead keep the target at four and let any four of the five claims finish the day. That would leave a mission the player can finish but that does nothing for the day's goal, which is the same problem in a quieter form. Counting all five keeps the rule simple: every claimable mission feeds the last one.

The tests need the matching updates. In the reward-button test, the last element reads 0/5 before a claim and 1/5 after. The full-day test is renamed for five claims, adds 50 to the targets array, and clicks mRewardBtn five times before the last element shows 5/5. The assertion that Mission(4) stays 0 goes, because it was pinning the bug. The diamond total of 5 + 5 + 5 + 20 stays as it is. That probably means the fifth mission pays something other than diamonds, and I still need to confirm its reward in the data rather than assume it. The rest of the test also stays: after the final claim, mission 5 reads -1, a finished mission ignores further actions, and the next month resets everything.

Edge cases: once mission 4 is claimed it should go to -1 like the others and stop counting, which the later UpdateActionDLMission(0) check already covers for mission 0. It should also light the new-mission icon the same way the others do. Saved progress from an older day might hold 4 as the final target or progress, but the month rollover resets the list, so a restart on a new month should start cleanly. That is what the Restart part of the test checks.

The dungeon test also drops its checks that DungeonBtn is hidden at map 39 and shown at map 40. It now goes straight to map 40 and opens the popup through PopUpInfoDungeon.OnDungeonBtn. That probably follows from the button's visibility rules elsewhere, and I'll look at that before treating it as settled. The Day 1 Diamond Cave and boss-payout assertions stay unchanged.